Several perks misbehave because they treat affliction values as if they run up to 100. The midday heat perk adds a huge Hot amount every 5 seconds instead of a small nudge. The hunger cap almost never triggers, because no value ever gets above 25. The forced-emote calls and the Petrify status also need to match how the emote helper and the status enum are named now. Perks should apply sensible amounts and build again.

Right now the daytime perk calls HostApi.ApplyStatus with Hot at 2.5f whenever it is day, the character is not in shadow, and the 5-second Due timer fires. The hunger perk returns early unless Due allows a check, which happens at most once per second, and hunger is above 25f. Everything else around these perks treats affliction amounts as fractions of a full bar, probably 0 to 1. So 2.5 fills the Hot bar several times over, and a threshold of 25 cannot be reached. I am dividing both by one hundred, to 0.025f and 0.25f. I keep the comparison as <= so that a value of exactly the threshold is still left alone. The hunger comment still says 25 and probably needs its wording adjusted.

The emote helper PerkForceEmote now describes its flag as whether the emote succeeded, not whether to play the backflip sound. The random-emote perk passes succeeded: true. The egg perk passes succeeded: false, which fits its log line about a failed backflip. The comment there about the sound being off probably needs rewording too. In the other file the status enum member is Petrify, so the saintly perk's petrify call has to use that name. Tests should check that one sunny tick adds 0.025 Hot, that hunger at exactly 0.25 is left unchanged while values above it are reset, and that the egg perk forces an unsuccessful backflip.